The settings dialog only lets me choose a MetaTrader 4 terminal from the existing selection list. If my install is not in that list, I have no way to point the dialog at it. I want to pick the MT4 folder directly with a folder browser. A folder that holds a valid install should fill in the terminal fields. Any other folder should give a clear warning and leave the current terminal alone. Separately, the configuration model and the string resources have been renamed elsewhere in the project, and this dialog has to follow them so it keeps working.

Today the dialog's Settings property holds an AppConfig. Loading reads proxy and output values from e.General and terminal paths from settings.Mt4 (TerminalExePath, TerminalProfilesPath, InstallationDirectory, HistoryCenterDirectory). Saving writes them back, and a port that fails int.Parse is stored as 0. SetFormFromTerminal shows a terminal only when its exe path and installation directory are both non-empty. Otherwise it shows placeholder text and blanks the other fields. BtnMt4SelectClick is the only way to choose a terminal, through a dialog that calls ExportSelected. Messages come from Properties.Resources.

The configuration classes have moved on. The general section is now DukascopyConfig, with StoreLocation and ProxyServer. The MT4 section is Mt4Config, with InstallDir, BaseDataDir, ServerName and LaunchCmdLineArgs. Strings now live in LocalizedStrings, and sibling forms have dropped the App.Properties import. So this form has to be moved onto the new names. I'm also renaming the public property to ConfigRecord, and the OK handler uses that name. Other callers of the old Settings property probably exist and still need a look. The proxy test uses the same fields, so it moves too: ProxyServer for the host, and LocalizedStrings.Successful, ErrorOccurred and TestConnection for the message box. The string-table entry passed into the failure format stays as it is.

The terminal mapping is a one-to-one rename. Mt4Terminal is built from InstallDir, BaseDataDir, ServerName and LaunchCmdLineArgs, and LaunchCmdLineArgs is then assigned again, just as HistoryCenterDirectory was. The four controls keep their names but now carry InstallDir, BaseDataDir, ServerName and LaunchCmdLineArgs in the same order. The visibility check now requires a non-empty InstallDir and ServerName. The placeholder becomes LocalizedStrings.ServerNotSelected. The save path still reads the labels back and clears all four fields together when the terminal is not valid, so a partial terminal is never saved.

For the missing feature I'm adding a browse handler rather than extending the selection dialog. The selection dialog works from a list, but a folder browser lets the user name any location. The handler opens a FolderBrowserDialog that starts at the current terminal's InstallDir and allows new folders. Cancel returns without touching anything. For a chosen path it builds an Mt4Terminal from that single path and checks IsValid. I expect that constructor and property to exist on Mt4Terminal, but that needs confirming. A valid result goes through SetFormFromTerminal. This replaces the dialog's terminal and the labels at once, so the next save picks it up with no extra wiring. An invalid folder shows LocalizedStrings.InvalidMetatraderFolder under the InvalidLocation caption with an exclamation icon, and the current terminal stays as it was. The button in the designer still has to be hooked to this handler.

The edge cases are these. The dialog's starting path reads terminal.InstallDir, and SetFormFromTerminal can leave terminal null, so whether the browse button can be pressed while terminal is null still needs a look. A folder that builds a terminal with an empty InstallDir or ServerName would show the placeholder even if IsValid passed. Whether IsValid already implies both are set is worth checking. A port of 0 is still displayed as "0".

Tests should cover a round trip of DukascopyConfig and Mt4Config values through load and save. A non-numeric port should be stored as 0. A terminal missing either InstallDir or ServerName should blank the fields and clear all four on save. Browsing to a valid folder should fill the labels. Browsing to an invalid folder should show the warning and leave the form unchanged. Cancelling the browser should change nothing.